When the sync service starts while the database is unreachable, the first poll that gets through treats everything as new: every topic is reported as changed and old notifications that already exist are shown again as if they had just arrived. Startup should behave the same whether or not the database answered at that moment: nothing older than the moment sync takes its starting point is replayed.

Today Start clears Versions and then, inside a try with an empty catch, loads the topic versions and sets _lastNotificationId to the highest notification Id. If that load throws, Versions stays empty and _lastNotificationId keeps whatever value it already had, which is never deliberately reset, so it is probably 0 or a stale value from an earlier session. On the next tick, every topic is missing from Versions and gets added to changed, and the notification query, which probably selects rows above _lastNotificationId, brings back the old history.

I'll use -1 as a "no baseline yet" marker and reset it at the start of Start. ISNULL(MAX(Id),0) never returns a negative number, so an empty table still gives a real baseline of 0 that stays distinct from -1. In the tick, when _lastNotificationId is below zero, I still fill Versions from SyncVersion but don't add anything to changed, and I take the max Id through the same session s before the notification query runs, so nothing older comes through. Retrying the full load from the timer is another option, but doing the baseline inside the tick's open session keeps it in one place. A test should fail the load in Start, let a tick succeed with existing notifications and versions, and check that nothing is raised. A later insert should then be delivered normally.